The HTTP server in RallaLix.HttpService never actually tracks sessions. Initialising a session does nothing, and validation always succeeds, so any request passes as logged in and idle sessions never expire. Sessions should be real: each gets an ID in a cookie, is renewed on activity, can be ended explicitly, and is cleaned up when the server stops.

Right now `InitSession` returns immediately and `ValidateSession` returns true unconditionally. `CloseSession` only writes an expired `sessionId` cookie. The `Server` constructor is empty. So the session cookie is never issued, and no server-side state exists to check it against. The `keepalive` field presumably already exists as a `KeepAliveMgr`, but it is never constructed or used. I'll create it in the constructor, passing `this`.

`InitSession` will ask the manager for a new ID. It registers that ID with the request's timestamp ticks (via `GetTimeStamp(rq)`) and sets the cookie at path "/". `ValidateSession` reads the `sessionId` cookie. It must treat a missing cookie as invalid, not throw. Otherwise it delegates to `UpdateSession`, so a valid hit also refreshes the timestamp. `CloseSession` should remove the session only when a cookie is present, then keep expiring the cookie as it does today.

The manager has its own lifecycle. `Start` should start it before `base.Start()`. `Stop` should stop it and clear leftover sessions before `base.Stop()`. That way a restarted server never honours stale IDs.

Tests should pin down four behaviours. A request without the cookie fails validation. A freshly initialised session validates. A closed session no longer validates. After `Stop`, no sessions remain.